A Zen game in progress is not kept between runs. If the player quits after making a move, or right after levelling up, the next Play probably restores an older state and the progress is lost. The game should be saved at these checkpoints so that Play in the next run picks up exactly where the player left off.

Today ResolveMove raises MoveResolvedEvent when a move resolves without ending the game or levelling up, then sets State to BoardState.Ready. GotoLevelIndex calls Campaign.GotoLevelIndex and waits on NewLevel. Neither path asks for the game to be saved. The board should not write files itself, so I will raise a CheckpointSaveEvent with Handled = false and let whatever listens do the saving. I still need to check that a listener exists, probably in the campaign. In ResolveMove the event goes right before Ready, after the move is announced. In GotoLevelIndex it goes after NewLevel has finished, so the saved layout is the new level's and not a half-built board. The level-up path reaches GotoLevelIndex through AdvancePhase, so it is covered without a second raise in ResolveMove. A game-over path saves nothing.

The tests should play one swap and confirm that after a restart Play shows the same level, turn, score, magic squares and board. They should do the same after a level-up, checking level 2. Start, Restart and Run move into a shared ProgramTests base so these tests and ScreenTests can both use them.